When saving account entries for a sold-alix in-order, some failures are not treated as failures. An update that the business layer rejects is still marked as saved, and a failed delete only pops a message box while the save carries on. If a save fails partway through, rows already processed keep a "saved" state and possibly changed IDs. Failures should abort the save and leave the grid rows as they were, so the user can retry.

Right now `save_all_soldalix` walks the grid rows and calls `saveRow` for each edited one. It then deletes the IDs queued in `deleted_帐`, and any exception is turned into a returned message. There are two gaps. In `saveRow`, the "修改" branch assigns the result of `biz_Soldalix_In_Order.Update` to `flag` but never checks it, so it always sets `attribute` to "saved" and returns true. In the delete loop, a failed `Delete` only shows a MessageBox and keeps going, so the method still reports success. On top of that, when an exception is thrown midway, the rows handled earlier already have `attribute` set to "saved" and probably a new `帐ID` from an insert. A retry would then skip them or treat them wrongly.

I make `saveRow` return false when Update fails, and turn the delete failure into a thrown exception so it reaches the same catch. Before each row is saved, I record the row, its `帐ID` value and its edit type in parallel lists. In the catch I write those values back, so the grid goes back to its pre-save state. That is simpler than tracking which step failed. This only restores UI state, not anything already written to the database. Proper rollback would need a transaction, which I'm not adding here. A test should check that a failing Update returns false, and that a failing Delete or a later failing row leaves earlier rows with their original `帐ID` and `attribute`.